Managed code cannot implement the automation driver interface (`IAutomationDriver`), nor the schedule interfaces (`ISchedule`, `IScheduleEdits`), in a way that Java can call back into. Their method and property registrations point Java-to-managed dispatch at an assembly named `AirshipBindings.Android.Automation`. The binding now ships as `PelroFen.Android.Automation`. When Java invokes `createSchedule`, `onCheckExecutionReadiness`, `onPrepareSchedule` or `onExecuteTriggeredSchedule` on a managed driver, the handler lookup fails. Custom automation drivers therefore cannot run. These interfaces should dispatch correctly under the assembly name the package actually uses.

`IAutomationDriver` declares four members, each carrying a `Register` attribute. The attribute holds three strings: the Java method name, the JNI signature, and a connector. The connector has the form `GetXxx_Handler:ElnoNix.Automation.IAutomationDriverInvoker, AirshipBindings.Android.Automation`. When a managed type implements the interface and is handed to Java, the runtime reads that connector. It resolves the named type by its assembly-qualified name and calls the static `Get…Handler` method to obtain the delegate it registers as the native method. The Java name and signature are correct. The trailing assembly name is the problem: it names `AirshipBindings.Android.Automation`, but the invoker type now lives in `PelroFen.Android.Automation`. The type lookup cannot succeed, so native registration fails the moment Java tries to call into a managed driver.

The invoker is the other half of the contract. `IAutomationDriverInvoker` is an internal class in `ElnoNix.Automation`, registered against `com/elnonix/automation/AutomationDriver` with `DoNotGenerateAcw=true`. It holds the handler getters, such as `GetCreateSchedule_Ljava_lang_String_Lcom_elnonix_json_JsonMap_Lcom_elnonix_automation_ScheduleInfo_Handler`, and the matching `n_` methods. Each connector string must match these exactly: the handler method name, the full type name, and the assembly. I change only the assembly segment to `PelroFen.Android.Automation` and leave every Java name, JNI signature and managed member signature as it is. `CreateSchedule` still returns `Java.Lang.Object` because of the erased `T extends Schedule`. `OnCheckExecutionReadiness` still passes its int through untouched.

One alternative is to keep the old strings and rename the assembly back. That would fight whatever decided the package name, and the other files in this package are moving to the new name at the same time. Mixing names across interfaces would leave some interfaces working and others broken. Dropping the assembly part of the connector entirely might also resolve in some setups. I would rather not rely on that fallback, so each connector stays fully qualified.

Consistency is the main edge case. Every `Register` connector in this package has to move together. That covers the driver's four methods, the `ISchedule` getters (`getId`, `getInfo`, `getMetadata`), the `IScheduleEdits` getters, and probably the execution and prepare-schedule callback interfaces. One leftover `AirshipBindings` string would fail only when Java hits that particular member, which is easy to miss. I should search the whole package for the old name rather than trust the files I have open. Connectors in other packages that reference types in this assembly may also need a look.

Nothing about nullability or argument marshalling changes. The invoker's `n_` methods still fetch `p0` with `JNIEnv.GetString` and `p1` as a `JsonMap` without transferring ownership. The comments on boxed `Long` and `Integer` getters in `IScheduleEdits` remain accurate as written.

A test should pin down dispatch, not just compilation. A small managed class implementing `IAutomationDriver` can be handed to Java, and Java then calls each of the four methods. The test checks that the managed overrides run and that the int from `OnCheckExecutionReadiness` comes back unchanged. A cheaper guard would reflect over every `Register` attribute in the assembly, split the connector at the colon, and assert that the type part resolves with `Type.GetType` and exposes the named static handler. That catches any stale assembly name left behind.